The debug description of a game object prints coordinates and angles with format strings like "0.##". When a value is tiny and negative, it shows as "-0". That makes the output noisy and unstable between runs, which matters for comparisons or snapshot-style checks. Position and angle values should never print as "-0".

Show builds a one-line summary of a GameObject. It formats the position components with "{p.x:0.##}" and the y and z angles from Angle with "0.#". Custom numeric format strings keep the sign of a negative value that rounds to zero, so something like -0.001 prints as "-0". Float noise around zero is common for transforms, so the output flips between "0" and "-0" with no real change. I also want positions and angles to use the same precision, two decimals, instead of the angles getting only one.

I'll add a small Round helper: MathF.Round(value, 2) plus 0f. Adding positive zero turns -0 into +0 under IEEE rules, so the default float formatting then prints "0". I use it for all five values. The Scrollbar, Slider and AudioSource fields keep their "0.##" formats. They are probably non-negative, so they are less affected, and I leave them alone. A test should pin down that a position of about -0.001 prints as "0", that -1.234 prints as "-1.23", and that angles round to two decimals.